In the simulator, the "choose-account-many" scenario lists three accounts beyond the standard set: Maria, Konstantin and Zoe. Picking one of those and pressing Connect fails, because the pick's name is looked up only in the standard list. Any account the sim offers should connect and show up as the connected child account name. That way the scrolled-to-account path can be exercised end to end, and the self-test can check it.

Right now the many-accounts scenario builds its list inline, as SimAccounts plus three more AccountOptions (SIDs ending 1007, 1008 and 1009). The choose-account handler names the pick with SimAccounts.First(a => a.Sid == sid). For any of the three extra SIDs, First finds no match and throws. So choosing Maria, Konstantin or Zoe and connecting never reaches the State update that sets AccountChoicePending to false and records ChildAccountName. I could make the handler remember which scenario it is in, or search whichever list was last returned. It is simpler to lift the extended list into a static ManyAccounts array that spreads SimAccounts and adds the three. The accounts message for that scenario then returns it, and the name lookup always searches it. It is a superset of every scenario's list, so a pick from any scenario resolves. The empty and failed scenarios offer nothing to pick, so they are not affected. The early ACCOUNT_ASSIGNED rejection path stays as it is.

The self-test already scrolls to the last account and checks that Connect is enabled. It should go on to call ConnectAsync and assert that sim.State's ChildAccountName equals that account's name. That pins down that a pick beyond the first three connects.